The platform detection in EnvironmentUtils keeps an explicit nullable cast on the "unknown platform" fallback. Newer C# no longer needs it, and the code-style analyzers flag it as redundant. The code should build cleanly without that noise and still detect platforms exactly as before.

The method picks the platform with a chain of nested conditionals. It returns OSPlatform.Linux, OSX or Windows depending on RuntimeInformation.IsOSPlatform, and null when none of them match. On older language versions the innermost branch needed the explicit (OSPlatform?) cast, because a struct and a null literal share no natural type. From C# 9, a conditional with no natural type takes its type from the target. Here the target is the argument position it is passed into, so the plain null is enough. I'm relying on the language version being high enough. The project settings probably need a look, or are being raised alongside this, together with similar redundant casts elsewhere.

The only risk is the receiving parameter. It has to be OSPlatform?, and the call must not have overloads that would make the target type ambiguous. I'll check the constructor or factory that receives this argument before dropping the cast. Runtime behaviour should not change: an unrecognised OS still yields null. So existing tests that cover platform and home-directory resolution should keep passing. A test that the unknown-platform case still gives null would be worthwhile if the detection can be stubbed.